GameManager is a partial class whose parts each declare the same fields: storePopUp, gamescore, gameScoreLabel, the reputation label and sprite arrays, and others. C# does not allow a member to be declared twice across partial parts, so the class does not compile. Each shared field should exist once, and the upgrade handlers should keep working unchanged.

Several parts of the partial GameManager repeat the same block of fields. This part declares storePopUp, ReputationScrollViewSetValues, gamescore, gameScoreLabel, ReputationScrollViewSetValuesUP, AllGameCharacters, reputationInfo, reputationLevel, reputationPrice, reputationBenifit, reputationTransperntBox and reputationLock. The other parts declare most or all of them again, with small differences. In one part gamescore is private, in another it has no modifier, and in the variables part it is initialised to 0. Because they are partial parts of one class, these count as duplicate definitions and the build fails. I can't just rename the copies in each part, because the handlers in every part need to read and write the same gamescore and the same reputation arrays.

So I'm taking the block out of this part and out of the other upgrade parts. The big #region Var block is also emptied. That means the fields have to be declared once somewhere else, probably in a new part that also holds helpers such as Calculations, and I still need to confirm it covers every field these parts use. That includes the popups, the farm state and cdt, not just the reputation arrays. The new declarations must keep the same names and types, or the Inspector and the handlers will stop linking up. A test should start a fresh game. It should check that gamescore is seeded to "200000" and that the label shows it. It should also check that the reputation, territories and operations price tables are filled for all 29 entries.